When a concept is saved through this stored procedure, the row written to the concepto table stores the exchange rate in the concepto text column instead of the description the user entered. The concept's description should be stored as supplied.

The procedure first inserts into another table and captures scope_identity() as @pid_refencia. It then inserts into concepto. That insert's column list names concepto in sixth position, but the sixth value is @cambio, not @concepto. As a result, every new concepto row holds the exchange rate where its description belongs. The cambio column itself is still filled correctly from @cambio in fourth position. The earlier insert's values list already passes @concepto in its own place, so the defect is limited to this one statement. Depending on the column types, @cambio may also be converted implicitly to text.

The fix is to pass @concepto in that position, leaving the column order and every other value as they are. The concepto_detalle insert is unaffected. Rows already saved still hold the wrong text and probably need a separate correction. A test should create a concept with distinct concepto and cambio values and check that both columns come back with the values passed in.